Saved timestamps, such as a respawn module's respawn time and other stored dates, are written and read using the device's current culture. When the device's regional settings differ or change between sessions, saved times fail to parse or parse wrongly. This breaks respawns and timers. Stored dates should round-trip reliably whatever locale the player uses.

Right now the respawn module saves `TimeManager.CurrentDateTime.AddSeconds(RespawnTime).ToString()` through `SaveController.WriteKey`. On load it calls `DateTime.Parse(respawnTimeString)`. Both calls use the current thread culture. That culture differs from device to device, so day and month order, separators and AM/PM markers vary. A string written under one locale can throw a FormatException, or quietly swap day and month, when read under another. The result is that objects respawn early or never.

I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and the `Parse`, so the format is fixed. Another option would be an explicit round-trip format like "o", but that changes the stored format more. Invariant is the smallest change that still makes the format stable. The same pattern also shows up in the AI save and load, `TimeManager`, `AutoSavingTime`, `TimeEvent`, the shop transaction time and the farm and xmas grow times, so they all need the same change.

There is one edge case. Strings already saved in a non-invariant culture may still fail to parse under invariant, so existing saves probably need a look or a fallback. A test should set a non-US thread culture, such as de-DE or en-GB, save a respawn time, switch culture, and check that the value parses back to the same DateTime.